Our LZMA tests only check that raw bytes survive a pack and unpack round trip. Nothing checks that a scenario file shipped in packed form loads through the normal info loading path and gives the same chapter one dialogues as the plain file. If packing or detection breaks inside the loader, players could see missing or garbled story text while the round-trip test still passes. I want a test that loads the real chapter one scenario both ways and shows the resulting dialogue data is identical. The existing round-trip test should stay focused on decompression itself.

Today the test class has a Pack helper that writes the 5 LZMA property bytes, a 4-byte little-endian length and the raw stream, the layout FS.unc7 expects. The round-trip test packs a long text, asserts FS.is7Z on the result, asserts the packed size is under a quarter of the plain size, checks unc7 restores the bytes, and checks unc7 passes plain input back unchanged. None of this goes through InfoMgr, so a packed Scenario_1 is never actually loaded as game data.

The new test needs a real game setup. I point UNITY_PERSISTENT_DATA_PATH at a fresh temp folder, call GameTool.InitDir and SystemConfigManager.Instance.Init, and assert IsChapterOne so I am sure the C1Info data is in use. I load once normally, serialize InfoMgr.Instance.Dialogues with JsonWriter, and check the string contains "第一章：纷争之始" so an empty load cannot pass. Then I read the plain scenario through FS.LoadCC_AB(null, "Info/C1Info/Scenario_1"), pack it, and write it as Resources/Info/C1Info/Scenario_1.bytes under a second temp folder that UNITY_DATA_PATH points to. Comparing serialized JSON keeps the equality check simple and catches any field that differs.

Edge cases: LoadInfo probably skips work if Dialogues is already filled, so I set it to null before the second load. The override must not leak into other tests, so a finally block clears UNITY_DATA_PATH and deletes the temp folder. The persistent path folder is left behind, which I accept for now.

Since the packed file must be recognised and decompressed for the JSON to match, the end-to-end test covers detection in a real loading path. I drop the is7Z and size-ratio asserts from the round-trip test so it checks only what unc7 returns, for both packed and plain input. Pack becomes private. If anything else in the project still calls it, that needs a look before the change builds.